The auto-hunt test and the quick-slot potion test both fight the same wolf, monster 907001, in the same shared server world. The auto-hunt test kills it. The potion test needs it alive, because its strike back is what leaves the hero at 70 of 100 HP. So whether the tests pass depends on the order they run in. I want a single scenario that covers both steps in a fixed order: the wolf hurts the hero, the potion is set in the quick slot and heals the hero, then the auto button starts the hunt and the wolf dies.

There are two facts today. In the first, a "Hunter" hero on account 7182 waits, clicks Btn_AUTO, and waits for IsAuto on the local controller. It then waits up to 20000 for GameServer.World.Monsters[907001].Dead, and finally for the Exp0 drop panel. In the second, a "Medic" hero on account 7183 attacks and waits for hp == 70. It then opens the bag from the empty Btn_ITEM_QUICK_SLOT1, picks ItemSlot(Clone)#2 and equips it, and checks that the slot shows icon_potion. It clicks the slot again, expects hp == 100, and checks that four of item 51000001 remain in the Medic's bag on the server.

Both tests read and change one monster entry in GameServer.World. If the Hunter's auto-hunt runs first, the wolf is dead, or possibly respawning, by the time the Medic attacks. The strike back that takes the hero to 70 HP then probably never comes, and that test hangs until it times out. If the Medic runs first, the wolf has already been hit before the Hunter arrives. That is harmless, but it is still hidden coupling. I could reset or respawn the wolf between tests, but that means reaching into server state the test does not own. I could give each test its own monster, but the field data probably has only this wolf beside the entry. The simplest fix that matches the game's own flow is one Medic session that runs both steps in order: hurt, heal, then auto-hunt to finish the wolf it already started fighting.

To do this I fold the Hunter's steps onto the end of the Medic's test and delete the Hunter test. The full "click ..." Potion constant no longer fits, because I now need a second button in the same container. I replace it with a Buttons path prefix and build the quick-slot clicks, the show check and the Btn_AUTO click from it. I leave out the initial "wait 30" before the auto click, since the field has long been loaded by then. I also drop the Exp0 drop-panel check. The server's Dead flag on 907001 is the fact that proves the auto-hunt attacked and killed the wolf by itself, and the wolf has already taken a manual hit, so I keep only that.

There are edge cases in the new order. The wolf is probably still close to the hero after the exchange of blows, so it should sit inside the AI's detect area. The comment should say "in its detect area" rather than "beside the entry". The hero is back at full HP before the hunt, so it can survive the remaining fight. The 20000 budget on the death check stays as it was.

The merged test must pin down several things in sequence: hp reaches 70 after the attack, the slot shows icon_potion after equipping, hp returns to 100 after using it, four potions remain on the server, IsAuto becomes true after Btn_AUTO, and the wolf is dead on the server within the timeout. Account 7182 and the Hunter hero are then no longer used here. Whether anything else relies on them still needs a look.